When restoring an endpoint's default volume fails and the fallback rounds to a whole dB, negative values land one dB too low: -10.4 becomes -11 instead of -10, and 0 becomes -1. Fallback rounding should be half away from zero, as documented, across all client mixer pages.

The fallback in RestoreEndpointDefaults runs after setting the exact default volume throws. It picks a branch on defValue > 0.0 and rounds there. The positive branch, Math.Floor(defValue + 0.5), does what the comment says. The other branch uses Math.Floor(defValue - 0.5). That gives -11 for -10.4 and -12 for -10.6, so every non-positive value that is not an exact half-step is pushed one step too far down. Because 0.0 takes this branch too, a 0 dB default turns into -1 dB. The right mirror of the positive branch is Math.Ceiling(defValue - 0.5). With it, -10.4 goes to -10, -10.5 to -11, and 0.0 to 0.

Math.Round with MidpointRounding.AwayFromZero would also do the job. I keep the two-branch form instead because the same code exists in the Briveria and ZALMETOR mixer pages, and all three should change alike. Ceiling(-0.5) gives negative zero, so I should check whether the log message or the volume display probably prints it as "-0". A test should check that -10.4 gives -10, -10.5 gives -11, 3.5 gives 4, 3.4 gives 3, and 0.0 gives 0.